The user home's trending-world portals don't work with the trending-world data the backend now returns. The portal code still expects the older social world record, so the in-game home scene can't fill its portals from a running client session. The portals should take the world records the service actually provides. Failures should still leave every portal inactive.

Today `GetTrendingWorldData` returns a `List<WorldSocial>`, falls back to an empty list on any failure or null response, and `OnPortalEnter` takes a `WorldSocial`. The client is now being wired to real GraphQL service clients (world, interaction, profile) at the endpoints in the API settings, and the home scene "6_IN_GAME" is now built with its trending portals. The trending query probably yields `WorldPresence` records from `Elrenex._App.Shared.Datas.ProfileAPI`, so the old type no longer lines up with the source. I'll switch the return type, the empty fallback and the `OnPortalEnter` parameter to `WorldPresence`, rather than converting to `WorldSocial` and keeping a second shape alive.

The parameter keeps the name `worldSocialData`. I still need to check that every member read from it, in portal setup and in the `WorldData` lookup, exists on `WorldPresence`. `FetchAndSetupPortals` and any other callers need the same check. A test should pin two things. Returned trending worlds activate portals in order. A failure or null response gives an empty list, leaving all portals inactive without throwing.